When a room's view self test (EN 17037, run for PROPOSED) or its BREEAM daylight illuminance is calculated again, preparing the task does not clear the room's earlier result. If the new run does not return a result for that room, the old pass/fail or illuminance hours stay on the drawing and look current. Other results such as SE, APSH, ADF, DF, VSC and amenity sunlit area are already cleared this way. Preparing a view or daylight illuminance task should clear the earlier result for the rooms it sends in the same way, and a test should cover both.

The room side of the calculation writer already clears earlier results when a task is prepared. For lit-area calculations it resets the slot at arrIndex[4] plus the DF offset. When the run is group-independent it also resets the slot at the offset. SDA uses its own per-regulation slot. ADF resets slot 0 or 1 depending on the group, and APSH is cleared through the sunlight hours. None of this reaches the two values the result readers use to decide whether a view test or a daylight illuminance run has happened. ViewResults treats slot 16 of the View lit areas as the mark that the test was run. DIBREEAMResults treats slot 0 of DaylightAutonomyResults as that mark. Neither is reset, so a stale pass can survive a new run.

For View, I add slot 16 to the existing loop condition. I only want it when the group is not EXISTING, because the comment says the share is written by the proposed group only. An EXISTING-only run should therefore leave it alone, while PROPOSED and BOTH runs clear it. I could reset the whole View array, but that breaks the rule the surrounding comment states: a run clears its own results and not another group's or regulation's. Adding one more case to the condition keeps that rule intact.

For DI, the daylight autonomy results are a separate array. I add a line that sets slot 0 to -1 when the calculation is DI. It needs a null check, because DaylightAutonomyResults is probably not set on rooms that have never had such a run. That line sits next to the ADF handling, before the contour ids are cleared and the calculation info is stamped, so DI goes through the same flow as the other types.

The existing test, Preparing_a_task_clears_the_earlier_results_of_the_entities_it_sends, is the right place to cover this. It writes a result for each calculation type, prepares a task for each one through Service, and asserts the values are -1 afterwards. The view self test runs on PROPOSED, and the test scene has no such group. So, for this test only, I add the EXISTING entities as PROPOSED before converting to Radiance. At the end I delete PROPOSED, restore EXISTING and convert again so the other tests see the same scene. The loop over task kinds now needs the group per entry, so each tuple gets a run group instead of a hard-coded GROUPS.EXISTING.

To seed a passing view test, I write 1 into slots 1, 16 and 18 of the View result and write it under EN17037. I then assert that PassOrFail is 1, so the later -1 really shows that clearing happened and not that the seed never took. For DI, preparing the task needs a weather file, so I call UseOneDayWeatherFile. I then write 2700 into slot 0 of DaylightAutonomyResults under BREEAM.

After the runs, the test reloads R1 and also checks two things: View PassOrFail is -1, and the DIBREEAMResultDetails result reports HasBeenRun as false. The modal warning about R1's window not being in a model group is still answered by the existing timer, which also covers the two new runs.